Every bound method and constructor in our Android binding code reaches the Java peer through an explicit upcast of `this` to `Java.Lang.Object` before reading `Handle`. The classes involved already derive from `Java.Lang.Object`, so the cast adds nothing. It makes every JNI call line longer and harder to scan, and it draws redundant-cast noise from analyzers. I want these call sites to read the handle directly, consistently across the invokers and the concrete classes. Runtime behaviour must not change: the same JNI calls on the same handle, with the same reference ownership.

Today each invoker constructor, such as the one for `IEventParametersInvoker`, calls `JNIEnv.GetObjectClass` on `((global::Java.Lang.Object) this).Handle`. It then promotes the local class reference to a global one with `NewGlobalRef` and frees the local with `DeleteLocalRef`. Each interface method, such as `bleVerified`, `nfcVerified`, `supportsTap`, `recommendedRssiSensitivity` and `verifiedBleOpeningTypes`, looks up its method ID lazily on `class_ref`. It then calls `CallBooleanMethod` or `CallObjectMethod` on that same cast expression. Object results go through `GetObject` or `JavaSet.FromJniHandle` with `TransferLocalRef`. `ReaderScanningParams` does the same in its constructor checks and in its virtual versus nonvirtual property paths.

The cast exists only to name which `Handle` is meant. In every type involved here, the class itself derives from `Java.Lang.Object`, directly in the case of `ReaderScanningParams`, and through the invoker base for the interface invokers. So the unqualified `Handle` resolves to the same inherited property. The cast is therefore pure noise. It repeats dozens of times, pushes the meaningful arguments far to the right, and trips redundant-cast analyzers. That hides real warnings in the binding project.

The one way the cast could matter is if a bound type declares its own member named `Handle`. That could be a Java method called `handle` or `getHandle` projected as a property. In that case the short name would bind to the wrong member, or fail to compile as ambiguous. Before I simplify, I still need to check that none of these interfaces or classes, and none of their nested types, expose such a member. The alternatives are keeping the cast or writing `base.Handle`. Both keep the clutter, and `base.Handle` would quietly bypass any override, which the cast does not do either. Given that the member is inherited and not shadowed, plain `Handle` is the most honest spelling.

The change has to be uniform. It covers the invoker constructors, every interface-method invoker in the `Api`, `Api.Ble` and `Api.Hce` namespaces, and the `ReaderScanningParams` paths. In that class, the early return when `Handle != IntPtr.Zero` guards against creating a second Java instance. It also covers `FinishCreateInstance`, and the `GetType () == ThresholdType` branch that chooses between `CallIntMethod`/`CallVoidMethod` and their nonvirtual counterparts. None of that logic changes; only the receiver expression does. If these files are produced from a template or generator in the project, that source probably needs the same edit, or the cast returns on the next regeneration. I still need to check that.

Reference ownership is the part I must not disturb. Every `TransferLocalRef` stays where it is. So does every `DeleteLocalRef` after `NewGlobalRef`, and every `GetString` that frees the local once copied. Null Java results still come back as null from `GetObject`, `GetString` and `FromJniHandle`, exactly as the comments describe. Because the handle value is identical, the method-ID caching on `class_ref` and the nonvirtual dispatch for managed subclasses behave as before.

For verification, the binding project should build cleanly, with no new ambiguity errors and fewer redundant-cast diagnostics. A device or emulator test should pin down that the behaviour is unchanged. It should construct `ReaderScanningParams`, round-trip `ScanCleanupInterval`, and also do so through a managed subclass to exercise the nonvirtual path. It should also call a few invoker methods through a Java-implemented instance, for example the boolean checks and one object-returning call that can yield null, and assert the same results as before.